When a compared attribute has a coded-value domain and one side's value is missing, the comparison treats the null as code 0. If the domain has an entry for 0, that entry's name appears instead of an empty value. A missing value should stay missing, so comparison results don't report a value that isn't there.

Right now, in the branch where `domains` contains `attributeName`, both `currentValue` and `externalValue` go through `Convert.ToInt32` before `GdbUtils.GetDomainNameByValue`. `Convert.ToInt32` turns null into 0, and the existing comment says so. A missing value is therefore looked up as code 0. If the domain defines 0, the null is replaced by that name, and the two sides can look equal or different for the wrong reason. If 0 isn't defined, the lookup probably returns null and the raw null is kept, which is why this shows up only with some domains.

I'll guard each lookup with a null check and leave `name` null when the value is null. The existing `name != null` test then keeps the value as null. I'm not changing the behaviour for non-numeric strings: they still throw `FormatException`, and the comment should say that. I'll also reword the comment about missing values. Tests should cover a domain that defines code 0, with a null on either side and on both sides, and check that the values stay null. They should also confirm that a value of 0 still maps to its name.